When a loot spot picks from an item category that has subcategories, it always lands in the first subcategory. Items that live only in later subcategories never appear in the world, however many times the spot rolls. The pick should reach every subcategory as well as the category's own items, and never return the catalogue's placeholder entry. The world's loot machinery also has no tests: building loot and light state on first and repeat visits, weighted item and place picks, and prop picks. A broken pick like this one can go unnoticed for a long time, so these paths need tests too.

In newRandomStuffSpawnScript.selectId, the subcategory branch walks chances2 and recurses into the first subcategory whose running total is at least r3. The comment above the check names the problem. By the time the loop runs, r3 is already above r1, while the chances2 totals start at 1. So `r3 <= chances2[i]` is true at i = 0 every time, and any later subcategory is unreachable. Probably r1 marks where the category's own items end and r3 was rolled over the whole combined range. If so, the subcategory part of the roll is offset by r1 and has to be measured from there.

The smallest fix is to compare `r3 - r1` against chances2[i], and to drop the comment because it no longer describes the code. I could instead re-roll r3 just for the subcategories, or rebuild chances2 so its totals start after r1. Both would change how the overall roll is split between direct items and subcategories, and that split seems to be right already. Only the offset inside the subcategory range is wrong, so I'll change just that one comparison.

The test for this builds a small catalogue: category 1 holds item 2, category 2 holds item 3, and category 3 holds item 1 and has subcategories 1 and 2. After a few hundred calls to selectId(3), every one of 1, 2 and 3 should show up and 0 never should. Before the fix, 3 would never appear, because subcategory 2 could not be reached. The same test also spawns an entry given by the prefab string "car" against the car category, to check that a name-based entry resolves through the catalogue to a real prefab.

While I'm here, the rest of the loot path has no coverage, so I'm adding tests around it. The building test instantiates a house prefab, calls SpawnStuff and RefreshFromMemory with id 7, and checks several things. There should be exactly one memory record with that id, and its button value should be true. The lamp should be lit. One ammo box should spawn at the shelf's world position with ammo from ir1, and the spawner object should end up inactive. Then it turns the switch off and checks that memory follows. It destroys the house, builds it again at the same id, and asserts there is still a single record, no second ammo box, and the light stays off.

For newRandomStuffSpawnScript itself, the test covers several behaviours. Ammo takes its value from fr1 when fr2 is one above it. Both places get used. The item chances end up as running totals (1 and 7). A canister gets the listed fluid and its C set from fr1. A part gets randomStart with ir1 and ir2 as its bounds. A spawner left at the default chanceToSpawn creates nothing. For the older randomStuffSpawnScript, the test checks weighted stuff and place picks, prefab lists, and that ammo comes from the first Spawn argument. The stuffspawn test checks that randomItem walks its list in order against the given value, returns null past the end and at 0, and that Generate parents the prop and keeps its yaw between 0 and 180.

Edge cases to watch: the random tests use wide ranges so they don't flake, and the catalogue reserves index 0 as an error entry so a wrong pick shows up plainly. The tests need shared helpers to set up the save manager and the catalogue. The catalogue prefabs need to be inactive-safe, for example by disabling the part condition component so it doesn't run on its own.